The constant `SmCxsmallicon` in `TrayIcon` does not match the Win32 metric name it stands for, SM_CXSMICON. Someone searching the Windows docs for that metric won't find the constant. Rename it so the code reads like the API it calls, with no change in behaviour.

`TrayIcon` caches loaded icons by name. On a cache miss it builds a path under the Assets folder next to the app and asks `GetSystemMetrics` for the small-icon width. It passes that width to `LoadImage` as both width and height. The metric index is a private constant with the value 49, but it is named `SmCxsmallicon`. That name follows no Win32 identifier. The real metric is SM_CXSMICON, and the other constants in the class, such as `ImageIcon`, `LrLoadfromfile`, `TpmLeftalign` and `MfGrayed`, are Pascal-cased forms of their Win32 names. So this one stands out, and it is harder to look up.

I'm renaming it to `SmCxsmicon` and keeping the value 49, so the call asks for the same metric as before. Its only use is in the icon-loading method, and since it is private no other code can refer to it. The tray behaviour doesn't change, so there is nothing new for a test to pin down. A successful build is enough to show no use of the old name is left.